The loop that adds columns to the constraint table splits each column definition into an array with the opaque name AA. That name hides that the array holds a column name followed by its type, which makes the ALTER TABLE building code harder to read. I want a descriptive name and no change in behaviour.

In this method, ColumnDefs is split on commas. Each ColumnDef is then split on '=' into AA. AA[0], trimmed, becomes the column name in the "ALTER TABLE ... ADD COLUMN" query, and AA[1], trimmed and lowercased, becomes the type string that is then searched for a parenthesised size. The name AA says nothing about this, so a reader has to trace both uses to see that index 0 is the name and index 1 is the type.

I'll rename the local to NameAndType. It is used only within this loop body, so no other code needs updating. I'm not pulling the two parts into separate locals or adding validation of the split. The only goal is clarity, and an unchanged structure keeps behaviour identical. That includes a definition with no '=' still failing on index 1 as it does now. No new test is strictly needed; existing coverage of the column-adding path should still pass as before.